Tile dimensions (64 wide, 47 high) are typed as bare numbers throughout the collision and level code. They are easy to mistype, hard to search for, and must all be edited together if the tile size ever changes. The collision code should derive tile ranges and in-tile offsets from one shared definition of tile size, with identical behaviour.

The collision routine works out which tiles the bounds overlap. The left and top come from floor division by 64 and 47. The right and bottom come from ceiling division minus one, because those edges are exclusive. It then takes the player's whole-pixel X modulo 64 as the offset inside the tile. The same literals are repeated in the level code: level height, boss anchors, power spawns, teleport markers, GetBounds and camera limits. The bounding-circle radii are also hard-coded as fractions of 64. I'm pointing all of these at Tile.Width and Tile.Height. These need to be integers, because the modulo result is assigned to an int. I'm also removing the redundant parentheses. I'm not adding a local constant here, because a per-file copy would bring back the duplication I'm trying to remove.

The values are unchanged, so behaviour should not change. The float cast still forces real division before Floor and Ceiling. The slopePixelY expression still carries its own 64s and probably deserves a follow-up look. The comments still spell out 64 and 47, which stays accurate. A test should pin the documented cases. Bounds spanning 130..160 should give only tile column 2. A Right of exactly 128 should stay in column 1. Position X of 200 should give an in-tile offset of 8. Vertical ranges should split on multiples of 47.